Every op factory in the compiler's Ops namespace hardcodes its bytecode as a raw number. Some use hex such as 0x1A00, some use decimal such as 10496, and a few carry comments that restate the value. Nothing ties these numbers to the opcode each op stands for, so an op cannot be found by name and a wrong or duplicated value is easy to miss. I want every op to get its fixed bytecode from one named source of opcode values. The encoded bytes the factories produce must stay exactly as they are today.

Each op type in the Ops namespace has a static factory, usually `Op(...)` or an `Op` property. The factory builds the 16-bit byteCode and passes it to a private constructor. Fixed-shape ops like AbsInt, MinMaxFloat3, SinCosFloat and RemapFloat use a `const ushort` literal with the low byte clear, such as 0x1600 or 0x2800. Variadic ops like CallFunction, AddNInts and the Subtract, Multiply and Divide families OR a high-byte literal with `argCount & Encoding.ArgCountMask` after asserting `argCount <= Ops.Encoding.MaxArgCount`. NoOp uses a plain 0 and End uses 0x0200. In the companion file the same values are written in decimal: 10496, 10752, 11776 for YieldTo, 12288 for SetExecutionStateCode, and so on.

The problem is that the opcode numbering only exists spread across these literals. Nothing names them, nothing shows that they are unique, and the mix of hex and decimal makes them hard to compare. The numbering also has gaps. LoadTempAssetYRot is 15872, which is 0x3E00, well past its neighbours. A reader can't tell which slots are taken without checking every factory. The interpreter side probably decodes the same values, so a single named table would let both sides refer to the same thing.

I plan to reference an `OpCodes.AsByteCodes` set of members named after the ops: `OpCodes.AsByteCodes.AbsInt`, `.CallFunction`, `.RemapFloat3`, `.YieldTo` and so on. Each member holds the full shifted bytecode with the low byte zero, not the bare opcode index. That way every call site keeps its current shape. The fixed ops still declare `const ushort byteCode = ...`, and the variadic ops still OR in the masked count. The alternative would be to store opcode indices and shift by 8 at each site. That adds arithmetic everywhere and invites mistakes. Using an enum would force casts in every `Convert.ToUInt16(... | ...)` expression. Since the fixed ops use `const ushort`, the members have to be compile-time constants of a type that converts implicitly to ushort. `const ushort` members fit that.

The existing comments also need care. Some explain that the low byte belongs to the fixed code and is not an argument count, or give examples like argCount 3 giving 0x0703. The ones in the other file that name the raw decimal should be reworded to refer to the named member while still stating its hex value, so the documentation doesn't drift away from the code. NoOp is a special case. Its code is 0, so its member must be zero, or anything that treats a zero word as a no-op would break. Literal32 uses opcode 1 with variant 0 in the low byte, and its member should keep that same meaning.

Edge cases are about keeping the values identical. Each member must equal the literal it replaces: SizedLiteral is 0x0100, End 0x0200, up through RemapFloat at 0x2800. The decimal ones must match too, such as ThresholdFloat3 at 11008, LengthInt3 at 11264, LoadLocalTime at 12032 and ResetLocalTime at 12544. The variadic masking stays exactly as it is, including the small differences in casting between AddNInts, SubtractNInts and MultiplyNInts. The members also need a low byte of zero, or the OR with argCount would corrupt the count.

A test should build each op through its factory and check the resulting ByteCode against the old literal values, covering both the hex and decimal groups. It should also check that the variadic ops still produce values like 0x0703 for CallFunction with three args and 0x2E01 for YieldTo with the default count, and that every member in the table has a clear low byte and a distinct value.